During an upgrade, the firmware version prompts ("Version not available / Upgrade Anyway?" and the verify prompt) can appear more than once, stacking up while the first box is still open. Each check should ask the user exactly once and then let the upgrade continue.

The tick handler looks at context.checkVersion and context.verifyVersion, shows a message box, and only afterwards clears things up and calls VersionChecked. MessageBox.Show runs a nested message loop, so timer ticks keep arriving while the box is open. Each of those ticks still sees the flag set and opens another box. That breaks the rule in the comment that each path calls VersionChecked exactly once, and the worker blocked in CheckVersion could be released more than once or out of step.

The simplest fix is to clear the flag as the first thing inside each if, before any dialog. Re-entrant ticks then skip the block. The alternatives are stopping the timer or adding a separate busy guard, and both would need restoring on every path. I'll extend the existing comment to explain the ordering. A test should raise ticks while a prompt is open and assert that only one dialog appears and VersionChecked fires once.